When the sensor calculation dialog is opened from the overlay, popup mode switches off as soon as the dialog appears, not when the user closes it. Popup mode should stay on for as long as the dialog is open, so the overlay treats it as an active popup the whole time.

The sensor calculation command sets popup mode, builds a SensorDatabaseInputAnalogObject with the chosen calculation type, and awaits navigationservice.Navigate with only the view model and parameter types. Then the finally block clears ConfigSession.Instance.PopupMode. MvvmCross's two-type Navigate completes once the view model has been shown, so the finally runs while the dialog is still open. I want the await to last until the dialog closes. The form of Navigate that takes a result type, here SensorDatabaseCalculationObject, returns a task that completes only when the view model closes. So I switch to it and keep the try/finally as it is, rather than adding a separate close callback.

This only works if OverlayDialogInputCalculationViewModel is declared with a SensorDatabaseCalculationObject result and closes through the result-aware path, including on back. That still needs checking, probably alongside this change. The command does not use the result value for now. A test should navigate without a presenter and capture the dialog through DidNavigate. It should assert that the task is still pending and PopupMode is true, then run BackCommand and assert that the task finishes and PopupMode is false.